The data contract classes in the AcctivityInternalService proxy each spell out PropertyChanged with about twenty lines of hand-rolled add and remove accessors that loop on Interlocked.CompareExchange over a private PropertyChangedField. The same block repeats in every class, which makes the file hard to read and review and buries the real members. I want each class to declare PropertyChanged the ordinary way and have RaisePropertyChanged keep working exactly as before. Subscribers, property-change notifications and data contract serialization must behave the same; only the boilerplate should go.

Today each data contract class in this namespace, such as the one holding ShortNameField, the one with GroupNameField and the one with PrimaryAccountManagerField, keeps a private PropertyChangedEventHandler field named PropertyChangedField. It exposes a public PropertyChanged event whose add and remove accessors read that field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has changed the field in between. RaisePropertyChanged copies PropertyChangedField into a local, checks it for null and invokes it with a PropertyChangedEventArgs for the given name.

None of this does anything a plain field-like event does not. Since C# 4 the compiler emits exactly this lock-free CompareExchange loop for a field-like event, so the explicit accessors add no thread-safety; they only add bulk. My plan is to replace the private field and the explicit event in each class with one `public event PropertyChangedEventHandler PropertyChanged;` and to have RaisePropertyChanged read this.PropertyChanged instead of PropertyChangedField. Inside the declaring class the event name refers to the compiler-made backing delegate, so copying it to a local and null-checking it keeps the same snapshot-then-invoke pattern and avoids a race where the last handler is removed between check and call.

I also considered keeping a named private field and writing short add and remove accessors with a lock, but that just swaps one boilerplate form for another and would be a change in locking behaviour. The field-like event is the shortest form and matches what readers expect from an INotifyPropertyChanged implementation, so I am going with it.

On edge cases: the old backing field carried no serialization attribute, unlike extensionDataField, which is marked NonSerialized. The new compiler-made backing field carries none either, so nothing changes there for data contract serialization, where only DataMember members should count. What does change is the backing field's name: it stops being PropertyChangedField. If anything reaches it by reflection, or if any of these types is also marked Serializable and persisted with a formatter that records field names, that would break, so I still need to search the project for uses of PropertyChangedField. The BrowsableAttribute on ExtensionData and the property setters calling RaisePropertyChanged stay as they are. Derived classes calling the protected RaisePropertyChanged are unaffected because its signature is unchanged.

Beyond these four classes, the file probably has other data contract types with the same pattern; I should go through the whole file so every class ends up in the same shape rather than leaving a mix. If this proxy gets refreshed from the service later the layout may be rewritten anyway, which is worth keeping in mind, but it does not change what I do now. Nothing outside this file should need edits, since the public surface, one PropertyChanged event and the existing properties, stays the same.

A test should pin down the observable contract: subscribe a handler to PropertyChanged on one of these classes, set a property, and assert the handler fires once with the sender being the instance and PropertyName matching the property; then unsubscribe, set it again, and assert no further call. Raising with no subscribers must not throw. A round trip through DataContractSerializer should produce the same output as before and leave the event unsubscribed on the deserialized copy.